The tool-window styling controls, the toolbar and its buttons, the dialog builder and the docked panel's info tip all refer to the shared configuration through a bare `CONFIG` name. That reference is probably ambiguous or binding to the wrong symbol in this project. Every one of these places must reach the shared configuration object reliably, so colours, fonts, compact-toolbar mode and screen bounds keep working.</clean_up>

Today `MyToolBoxStyle` sets its back colour, font and fore colour from `CONFIG.GENERAL`. It also rebuilds the font of children that pass an `If` check from `ToolWindowsFont.FontFamily`, keeping the child's size and style. It relies on `CONFIG` resolving through an import of the declarations namespace. VB names are case-insensitive, and there is a `SELRAZO.Config` namespace. So inside code under `SELRAZO`, `CONFIG` is probably being taken as that namespace rather than as the configuration member. The result would be `GENERAL` not being found, or binding depending on where the file sits. I could add an import alias or rename the namespace, but an alias introduces a new name in every file and a rename ripples much further. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` pins the lookup from the root, whatever namespace the file is in.

The same rewrite goes in `MyToolBoxStyleProg`, `ToolBar`, the button painting code, `MyDialog`'s `mProcs.onGetListeEnumProcedure` call and `MyDockFormPanelNew`'s screen-resolution clamp. The accented "Déclarations" must match exactly. Behaviour should not change. A check should confirm the project builds, the tool windows still take the configured colours and font, and `ToolBarPetit` still gives the 16-pixel compact items.